The reaction simulation class still uses the old names for physical quantities, states and error codes, while the rest of the kinetics code, including the entry the database and XML file now supply, uses a new shared set. Several behaviours are also wrong. Pressure and gas-volume curves weigh the liquid species instead of the gases. Running the computation after a failed preparation still integrates stale data. The plot axes are undefined until preparation succeeds. I want the class to use the shared vocabulary and these behaviours fixed, so that stored exercises produce correct curves and a failed setup clearly yields nothing.

Today the class reads its quantity from the entry through grandeurPhysique.Grandeur and branches on the old enum values: CONC and CONCS for concentrations, TAUXSCALC and TAUXSCALCK for computed rates, TAUX, TIMERKS, the pH families and T. The entry the simulation is now prepared from exposes the new shared set: TEMPS, CONCENTRATION, CONCENTRATIONS, KSI_1L, VITESSE and VITESSE_FDE_CONCENTRATION, ABSORBANCE, CONDUCTIVITE, POUVOIR_ROTATOIRE, PRESSION, VOLUME_GAZ and TEMPERATUREC. The other files already use SOLUTION, LIQUIDE, GAZ and the new error codes. So I have to move every branch in PrepareWith, in the per-step accumulation and in calculGrandeur onto those names. Where a mapping is not a plain rename, I have to check what the new value really means.

The meaning matters most for the two quantities that get the R·T/100 factor. Under their old names they gave weight 1 to liquid species and 0 to the rest. As pressure and gas volume, only gaseous species should count. So the weighting loop has to test for the gas state, and the comment on the factor should say it gives bar for 1 L, or litres of gas under 1 bar. I qualify the state enum as JalteNex.ETAT.GAZ, probably because the bare name is ambiguous in this file. I still need to check that EspeceReaction.Etat really has that type.

The speed cases also change. VITESSE and VITESSE_FDE_CONCENTRATION both plot lastVitesse. Only the concentration variant puts the species quantity on the x axis, so the test that picks x must check VITESSE_FDE_CONCENTRATION. Plain VITESSE now stays a function of time. TIMERKS has no counterpart and goes away. When TraiteInfoDosage fails, the error becomes erreurDonnees. The x axis becomes TEMPS when IsFdeT holds and CONCENTRATION otherwise.

Next, failed preparation. The compute method calls cinetique() without looking at GoodInitialisation, so it integrates whatever is left after a PrepareWith that failed. I could make cinetique() itself refuse to run, but it is the integration step. The decision belongs to the caller that builds Resultats. So the compute method takes calculOK as GoodInitialisation && cinetique(), and clears grandeurPhysique when initialisation failed. Resultats is then rebuilt from empty series, and the caller gets false. Short-circuiting keeps cinetique() from running at all in that case.

Last, defaults. Before any preparation grandeurX and grandeurY are unset, so anything that reads the axis labels early finds nothing. I give them TEMPS and CONCENTRATIONS with empty labels in the constructor. The default GrandeurCalcul also moves from INTEGRALE to AUCUN, so no treatment is applied unless one is asked for. Other callers that compare against the old enum names, such as the Mecanisme log treatment, change along with this, and the remaining call sites still need a look.

Tests should pin down several points. With PRESSION or VOLUME_GAZ on a heterogeneous entry, only species marked g get weight 1. Both quantities return Grandeur·8.314·T/100. VITESSE_FDE_CONCENTRATION plots against the species quantity, while VITESSE plots against t. After a PrepareWith that fails, the compute method returns false and leaves every curve empty. A new instance reports TEMPS and CONCENTRATIONS as its axes, and a prepared one AUCUN as its treatment. A failing TraiteInfoDosage sets erreurDonnees.